Opening the daily activity rewards list popup can crash with a null reference when there is no current reward factor. This can happen, for example, when the config has no factor entry for the player. The popup should still open and show the rewards, with the blessing-amount section skipped when no factor exists.

In the popup setup, I fetch `df` from `GetCurrentRewardFactor()` and immediately dereference `df.unitLevel` to look up `Unit_StatisticsInfo`. If the factor lookup returns null, that dereference throws before anything after the title and reward-info lookup runs. The code that follows already guards on `unitInfo != null` before computing the blessing amount, so the natural fix is to fold the missing-factor case into that existing guard. When `df` is null, I set `unitInfo` to null and never touch `df.unitLevel`.

I prefer this to an early return, because the rest of the popup, such as the title and the reward info, should still populate. The one unit-specific block is already conditional. I should still check whether anything further down dereferences `df` outside the `unitInfo` guard. A test should open the popup with no current reward factor and confirm it renders without throwing, with the blessing display left out, while the normal path with a factor is unchanged.